The Search page puts its model into a script as JSON.parse('...'). When a value contains double quotes, such as a machine named Lathe "A", the JSON breaks and the period picker and menu fail to load. The page should handle any machine name, and a test should cover this.

Right now the Search Index view writes Json.Encode(Model) through Html.Raw, straight into a single-quoted JavaScript string that JSON.parse then reads. Html.Raw skips HTML-encoding, but nothing escapes the JSON for the string literal. The backslashes Json.Encode puts before embedded quotes are consumed by the JavaScript string, so JSON.parse gets bare quotes inside a value and fails. A single quote in a value would also end the literal early. I'll wrap the encoded JSON in HttpUtility.JavaScriptStringEncode, still inside Html.Raw, so the string literal decodes back to exactly what Json.Encode produced. I'll update the comment in the view to match.

The test in SearchIndexGivesThePeriodPickerItsDates should check what JSON.parse actually receives, not the raw page text. First I'll seed a machine named Lathe "A". Then I'll pull the literal out of the JSON.parse('…') call with a regex and unescape it with Regex.Unescape. On that text I'll assert the dates still appear and the quoted name comes through with its escaped quotes intact.